The totals grid control gives list forms that page their rows no way to report the full row count or to ask the owning form to reload its rows, keeping the scroll position or not. It also cannot expose its sort as ORDER BY text. The person list and report exports need these to page, refresh and sort correctly.

The grid class (DataGridViewTotals) today manages columns and raises ColumnsChanged, but it knows nothing about the data behind it. The person list loads one page at a time through PersonViewService.GetPersonsAsync, which returns a page and a total count. That count needs somewhere to live on the grid. The toolbar's refresh button also needs the grid to ask its owner for a reload. I'll add a settable TotalItemCount and a RefreshNeeded event with a bool argument meaning "keep position". RefreshRequested raises it, so the toolbar and any internal caller go through one path and the grid never loads data itself. The form subscribes and calls ReloadPersonsAsync(keepPosition).

For exports, clsUtils.ExecProcedureToJArray takes ORDER BY text. OrderByClause builds it from SortedColumn. It prefers DataPropertyName and falls back to Name, because the person grid's columns are made with Name set and no DataPropertyName. It appends " ASC" or " DESC" and returns empty when the grid is unsorted. SortedColumns lists the columns whose header shows a sort glyph. A test should cover the empty, ascending and descending cases, the fallback to Name, and that RefreshRequested passes its bool through to the event.